The audio retry chain no longer lines up with the shared retry helpers it calls. Those helpers now use one naming vocabulary for total attempts, the winning strategy, the error category, the final error text and the reason code, and the other orchestrators have moved to it. This file still passes the older names, so it falls out of step with the shared code. Its staged-copy attempt also tells the audio processor to skip input repair. Bring this path in line with the other orchestrators and let the processor treat the staged input normally.

Right now the audio orchestrator runs a five-attempt chain. It tries the original settings, then tool recovery, then simplified post-processing, then bridge formats, then pre-repair. A later staged-copy attempt sits near the end. Every exit goes through shared helpers: RunSharedPreflightChecks, BeginRetryProgressSession, SuccessRepaired, FailureResult and ConversionErrorClassifier.Classify. This file calls all of them except RunSharedPreflightChecks with named arguments in the old vocabulary, such as totalAttempts, repairMethod, initialErrorCategory, dependencyRecovered, bridgeConversionUsed, bridgeFormatUsed, inputPreRepaired, message and errorText.

The shared helpers have moved to one set of names. The session constructor now takes progress and attemptsTotal. The document and other orchestrators already pass attemptsTotal, successfulStrategy, errorCategory and finalError. Named arguments only bind when the names match the declared parameters, so these old spellings will not compile against the renamed signatures. The fix is a mechanical rename at each call site. totalAttempts becomes attemptsTotal. repairMethod becomes successfulStrategy, or reasonCode on the "tool_blocked" failure. initialErrorCategory becomes errorCategory and message becomes finalError. dependencyRecovered becomes toolRecovered. bridgeConversionUsed and bridgeFormatUsed become usedBridgeConversion and bridgeFormat. inputPreRepaired becomes inputWasRepaired. The Classify call takes stderr instead of errorText. I keep named arguments rather than switching to positional ones. Some call sites set only one or two of several optional flags, so positional calls would be fragile and would read badly.

Two things need care. First, the two tool-recovery returns must still say that recovery happened. I have to map dependencyRecovered onto toolRecovered and not drop it. Second, the bridge return has to carry both the flag and the format string. Otherwise the result would lose which bridge route worked. The literal values stay exactly as they are: "original", "tool-recovery", "simplified-post-processing", the bridge:{bridgeFmt} form, "pre-repair", "tool_blocked" and "All retry attempts failed.". Anything that reports on those strings keeps working.

The staged attempt calls AudioProcessor.ConvertAudioAsync with inputAlreadyRepaired set to true. The comment says this is because the staged file is a byte-for-byte copy. I want to drop that argument so the processor uses its default. The shared code now has a per-run RetryExecutionState that records the repair artifacts and failures it has seen. That is probably what now stops the chain from looping on the same file, so the orchestrator no longer needs to tell the processor to skip repair. I still need to check that ConvertAudioAsync's default does the right thing for a staged copy. I also need to check whether the parameter is kept or removed from the processor. The outdated comment goes with the argument.

Beyond this file, every other partial of ConversionRetryOrchestrator and any other caller of SuccessRepaired and FailureResult has to use the same names. The shown document and numbered-attempt orchestrators are already moving to them. Compilation will catch any caller that still uses an old named argument. It will not catch a swapped meaning, such as reasonCode mixed up with successfulStrategy. Some calls pass these arguments positionally, like the false, true pair passed after initialErrorCategory in the other orchestrator. Those need their order checked against the new signature by eye.

Tests should check each exit of the audio chain. Each success path should report the expected strategy string and error category. Tool recovery should set the recovered flag. The bridge path should report the bridge flag and the format. Pre-repair should report that the input was repaired. The blocked-tool abort should return the ToolBlocked category with the "tool_blocked" reason code and the blocked-tool message. The final fallthrough should return "All retry attempts failed.". A staged-attempt test should also confirm that input repair now runs without re-entering a repair loop on the same file.